The GECombo list control breaks form loading wherever the form's setup code wraps it in the standard BeginInit/EndInit calls through System.ComponentModel.ISupportInitialize. The control does not support that interface, so the form fails before it ever appears. The same setup is used for the other custom field controls. Forms should be able to host GECombo this way and open normally. The combo should behave exactly as it does now: filled from the message file, optionally filtered by CodeLimit, sorted by label when asked, and with a blank first entry when EmptyAllowed.

GECombo inherits ComboBox and implements nothing else. Form initialisation code probably casts each control to ISupportInitialize to bracket its property settings with BeginInit and EndInit. For this class that cast has nothing to land on, so it fails at run time. ComboBox itself does not provide the interface. The fix has to live in GECombo or in every form that uses it. Stripping those calls from the form setup code would touch many files, and the calls would likely come back whenever the setup is regenerated. Implementing the interface on the control fixes it once. GCombo, GNumeric, GSelector and GMask get the same treatment, so the controls stay consistent.

There is an obvious temptation to use the brackets, for example by holding off Fill until EndInit so that it runs once after all the properties are set. I am not doing that. When Fill runs today is tied to the property setters, and moving it would change behaviour on forms that work now. BeginInit and EndInit therefore stay empty, with a comment saying the control needs nothing done there. A form that never calls them is unaffected.

While in Fill, I am renaming the local list from items to texts. VB names are case-insensitive, so a local called items hides the control's own Items property inside that method. The code only works because the add goes through Me.Items, which is easy to break by accident. The logic stays identical: codes matched by the -?\d+ pattern limit the set, sorting by Value happens when OrderBy starts with "Label", and an empty pair goes in at index 0 when EmptyAllowed. A test should load a form whose setup casts a GECombo to ISupportInitialize and calls BeginInit and EndInit, and check that no exception is raised. It should also check that Codes and Items line up, with the blank first entry and label order.